Before each key line is checked, the grader ends every MSACCESS process on the machine. That includes an Access window the user has open for their own work. Only the hidden instances the grader starts should be ended, so that a user's open Access session is left running during grading.

Right now the cleanup loop walks Process.GetProcessesByName("MSACCESS"). For each process that has not exited, it waits up to 200 ms and then kills it. Nothing checks whether the process belongs to us. The instances this code creates are set Visible = false, so they have no main window. A user's Access session does have one. Filtering on MainWindowHandle == IntPtr.Zero therefore separates the two without us having to track process IDs. Tracking IDs would be awkward, because ApplicationClass does not hand us a PID.

The same name-based kill exists in the other helpers, KillAccessProcesses and Kill. They need the same condition and the same comment update so the behaviour stays consistent. One edge case remains: a user's Access that is still starting up may briefly have no window yet, and it would still be killed. Because we now leave visible instances alone, we also rely more on our own instances quitting cleanly. That is why the error paths elsewhere call Quit and null out the references. A test should confirm that a visible Access process survives a grading run and that hidden leftovers are still cleared.